The StockChart view-change handler reads the chart's crosshair setting as if it were a method call. UseCrosshair is a property on the chart control, so the parentheses are misleading and may not compile cleanly. The crosshair toolbar buttons should simply mirror the property.

In the StockChart view-change code, after setting the default view image, I sync two toolbar buttons: mdiPortal.CrossHairBT and, when it exists, mdiPortal.frmToolsGraph.CrossHairBT. Both take their Checked state from wcStockChart1.UseCrosshair(), written as a call. UseCrosshair is probably a Boolean property on the chart control. VB.NET often lets empty parentheses on a property slide, but they are noise. If the member is an indexed or default property, they could also change the meaning or break the build. Dropping the parentheses at both places reads the value straight from the property. The PointLineButton line next to them already reads AxStockChart.DisplayVerticalLine without parentheses, so this matches that style.

Nothing about the behaviour should change: the doingSelectChangeView flag, the frmToolsGraph null check and the surrounding Try/Catch stay as they are. The same pass qualifies PriceStyle.PriceStyles fully elsewhere in StockChart, so I need to confirm the project builds with the type resolved. To test it, I toggle the crosshair, switch views, and check that both buttons' Checked state matches the chart.